With SSO sign-in enabled, the login control's validation rejects the login as "Username is not set" even though the username box is hidden. A nested login call during an open SSO dialog is not cleanly refused, and login can report success when it did not succeed.

The validation method checks txtUserName for blank text in every mode, and its own comment admits this also runs in SSO mode, where the box is hidden. So SSO users fail validation whenever the hidden box is blank. I'll skip that check when Configuration.SSOSignIn is set rather than filling the hidden field with a dummy value. The ssoLoginInProgress guard only wraps the SSO branch. When a nested call arrives while the flag is set, it probably falls through to whatever path follows that branch instead of stopping. I'll add an explicit early return of false for that case.

Further down, after saving form data and raising LoginChanged, the method returns a hard-coded true. It should return res so callers see the real outcome. Tests should cover SSO with an empty username passing validation, a nested call returning false without a second SSO prompt, and a failed login returning false.